A major obstruction that straddles the 20 m range edge in the View calculation is missed. It is split across two distance bins, neither large enough alone, so points report no obstruction and land in the 50 m band. Such walls should count, with their real distance.

Right now the loop checks bins 0 to 3 one at a time, and a bin counts only if its own area over cda.areas[5] reaches MajorObstructThreshold. Take a wall about 18 m out that fills roughly 13 % of the view. Part of it falls on each side of 20 m, so each bin gets only a piece and may stay below the threshold. When no bin passes, dist stays at double.MaxValue and the point is treated as unobstructed. I could move the bin edges, but any edge can split an object. A better fix is to judge the bins cumulatively. Bin 0 stays on its own, probably because it covers the range inside OutsideDistMin. From bin 1 on, I add bin 1 through i together for both area and shortestDists. The distance then becomes the combined sum over the combined area, a weighted mean close to the wall's true distance.

Scanning still runs nearest first, so a nearer major obstruction still wins. The area > 0 guard stays. The test should build that 18 m, 3.6 m-high wall. It should check that every grid point's outside distance (Results[7]) falls between 18 and 23, and that the 50 m band result for the lit area is zero.